The deletion-chamber art fails to build because the cobalt core sprite is centred with a `pivot:` argument that Draw.Sprite no longer accepts. The core should again draw centred on screen, bobbing gently, with the call matching Draw.Sprite's current parameter names.

SharedArt draws the cockpit deletion chamber and, when showCobalt is set, the cobalt core at screen centre plus Math.Sin(g.time * 2) * 4.0 vertically. It centres the sprite with the named argument `pivot: new Vec(0.5, 0.5)`. Draw.Sprite's relative-origin parameter is now called `originRel`, and its blend parameter is now `blend` rather than `blendState`. Other callers such as ZoneIntro are being moved over to the new names. A named argument that no longer exists is a compile error, so this call has to be renamed too.

The smallest fix is renaming the argument and keeping the value (0.5, 0.5), so the core stays centred. I could pass it positionally, as the bg_warp_glow call does, but that means spelling out every parameter before it. The named form reads better. Nothing else in this method changes. I should still search the project for any remaining `pivot:` or `blendState:` named arguments on Draw.Sprite. A successful build is the real test, and a quick look should confirm the core still bobs around the centre.